The "print batch" toolbar button does not update when the user ticks or unticks entries in the reports list or the bulk reports list. It can stay disabled after a report has been chosen, or stay enabled after every report has been cleared. The button should be enabled only when the batch list has items and at least one report in either list is checked. That way its state always shows whether a batch print can actually run.

Right now the ItemCheck handlers for cCheckedListBoxReports and cCheckedListBoxBulkReports only call LayoutChanged(). Nothing in them touches toolStripButtonPrintBatch, so ticking or unticking a report never refreshes the button. The rule I want is: enabled when cListBoxBatch has items and at least one of the two report lists has a checked item. The catch is that ItemCheck fires before the check state is committed. So CheckedItems.Count on the list that raised the event still reflects the old state. I adjust that count myself: add one if e.NewValue is Checked, subtract one if e.CurrentValue was Checked. For the other list I use its CheckedItems.Count as it stands. Posting a deferred update with BeginInvoke, or moving to a post-change event, would also work. The correction inline is simpler and keeps the logic inside the handler that already runs.

I guard the update with cRestoring. That flag probably marks a bulk restore of saved layout, and in that case the button is presumably set elsewhere once restoring ends. That still needs checking, along with whether changes to cListBoxBatch refresh the button in the same way. A test should cover checking the first report, unchecking the last one, checking in one list while the other has items ticked, and an empty batch keeping the button disabled.